Under Mono, a combo cell shows its stored value instead of its display text until the user picks an entry. Because of that, the NotShown check that decides whether dependent rows are hidden or locked (such as the proxy rows while the proxy is off) can fail to recognise the current setting. That check should work whether the cell shows the display text or the stored value.

Right now the loop reads strEval from the FormattedValue of the row's value cell. It then walks the ArrayList behind the combo column and takes an AddValue's Value only when that entry's Display equals strEval. On Windows the formatted value is the display text, so this works. Under Mono the combo cell reports its stored value until an entry is chosen. In that case no Display matches, StrData is never set from the list, and the NotShown comparison runs against the wrong thing. Rows like ProxyHost then stay in the wrong state after loading.

The smallest fix is to accept a match on either Display or Value in both list-walking loops. That covers both runtimes without having to detect which one is running. There is an edge case: an entry whose display text equals another entry's stored value would match first by list order. I think that is unlikely in these configs. I also update the comment above strEval to explain why both are checked. A test should load a config with UseProxy set to 0 and to 1 and check whether the ProxyHost row is ReadOnly in each case.